Several local names in this parameter-definition code are misleading, and they make it hard to read and review. The deep-copy routine builds its copy in a variable called `user`. The loop that maps a numeric type value to its display text uses `standardCHC` and `standardCHCString`. The doc comment on the text-to-command conversion says only "逆向工程", which explains nothing. I want these names and that comment to say what the code actually does, with no change in behaviour. This matters because the same code is being cleaned up in neighbouring files right now.

The clone routine calls the private parameterless constructor and copies every field by hand. It clones `editableModes_` and `visibleModes_` as string arrays. It clones `initialValueTable_`, `valueListTable_` and `valueListTableJp_` as Hashtables, and it sets each one to null when the source is null. The scalar fields are assigned directly. The logic is correct. The problem is that the object it builds is named `user`, which suggests an account or a caller rather than a duplicate. Anyone reading `user.valueListTable_ = ...` has to stop and work out what is going on. Renaming it to `copy` makes the intent obvious and fits the comment already above it, which talks about "the copy".

Further down, a loop walks `valueArray` in pairs. The even entry is parsed as an int and falls back to 5 when `int.TryParse` fails. The odd entry is the display string. When `valueint` matches, the loop records the text, sets `checkFlag` and breaks. The names `standardCHC` and `standardCHCString` are unclear and do not describe that pairing. The existing Japanese comments already call these the type value and the display text. `typeInt` and `typeText` follow those comments. I am keeping the fallback of 5, the `loop * 2` and `loop * 2 + 1` indexing, and the `valueArray.Length / 2` bound exactly as they are. With an odd-length array, the last entry is still ignored, and this is not the place to change that.

The summary on the method that takes `text` and `mode` reads "逆向工程", which says nothing about what the method does. The method converts text back into commands. That makes it the inverse of ReplaceCommandToText, so the comment should say that in Japanese, matching the language of the comments around it. I considered leaving the comment alone and only renaming variables. But a summary that misleads does more damage than a badly named local, so I am fixing it in the same pass.

I chose plain renames over restructuring. One example is folding the null checks into a helper that clones when the value is non-null. That would be neater, but it would mix a behaviour-neutral cleanup with a refactor, and it would make review harder. The neighbouring files are getting the same kind of treatment: `splitter` becomes `command`, and a board-version string that was misnamed `locale` becomes `boardVersion`. Keeping this file to pure renames keeps the whole set consistent. All the renamed identifiers are locals, so no callers need to change. I still need to confirm that nothing else in the file shadows or reuses `copy` within that method scope.

Tests should show that nothing changed. For the clone, they should check that the arrays and Hashtables on the result are distinct instances when the source fields are non-null, that they are null when the source fields are null, and that scalars such as `identifier_`, `min_`, `max_` and `unit_` match. For the type lookup, they should check that a matching value returns its paired text and that an unparsable type entry is still treated as 5.